Finishing a rune war mine battle currently throws as soon as the battle reward window tries to show the result, so players cannot leave the fight. The reward window should show stars for a win and none for a loss, offer an OK button that exits, and support skipping straight through.

InitMine in UIBattleReward only throws NotImplementedException, so any mine battle that ends and opens the reward window fails there. The signature takes win, the hero list, an onFinished callback and a skip flag. I only need what the sibling Init methods probably rely on. I store onFinished in m_OnFinished so _OnOK can invoke it. RankLabel gets "***" on a win and an empty string on a loss. OKBtn is made active. When skip is set, I call _OnOK directly. I am not building a hero experience panel from heroList, because the mine result is only the rune taken or not. The mines themselves get re-read when the world map opens, so this window does not need to refresh them.

Separately, Influence adds iCtrlManager.Mines to the hit targets so both sides can strike the runes. The Mines collection on the manager still needs a check. A test should cover several things. A win shows "***" and a loss shows an empty label. The OK button is active in both cases. With skip, onFinished fires exactly once and no input is needed. I still need to confirm that _OnOK tolerates being called during init.